The geocoding code in this modules file has picked up small irritations that make it harder to read and riskier to maintain. Web responses are cast to HttpWebResponse with "as" and then used without a null check. The reader that feeds the XML parsing is named with a single, meaningless letter. There are stray double semicolons after the longitude assignments. The map script builder wraps what is already an integer in a needless conversion. I want these cleaned up with no change in behaviour, matching the tidy-up going on in the sibling geocoding code.

Two blocks in this file do the same thing. Each creates a WebRequest for a geocoding URI and gets the response. Each wraps the response stream in a UTF-8 StreamReader and reads it into a DataSet through an XmlReader that prohibits DTD processing and has a null resolver. Each then pulls the status from Tables[0] and, on success, takes latitude and longitude from Tables[5]. The response is obtained as `request.GetResponse() as HttpWebResponse` but stored in a WebResponse variable. The reader is called `g`. The longitude line ends in a doubled semicolon.

The "as" cast is the part that matters most. Nothing here uses any HttpWebResponse member, since only GetResponseStream is called and that lives on WebResponse. So the cast buys nothing. If the request were ever for a non-HTTP scheme, it would quietly yield null, and the failure would show up later as a NullReferenceException on GetResponseStream instead of at the point of cause. I'll just keep the result of GetResponse as a WebResponse. The other option the code suggests is a hard `(HttpWebResponse)` cast, which the sibling file currently uses. But that still asserts a type we never rely on. That file is being moved to plain GetResponse too, so dropping the cast keeps the two consistent. For the http URIs these blocks are probably given, behaviour is the same.

Renaming `g` to `reader` matches the naming in the other file and makes the ReadXml call readable. The XmlReaderSettings stay exactly as they are; I'm not touching how parsing is configured. The doubled semicolon is just an empty statement, and removing it changes nothing.

In the directions script builder, the destination index is built with `Convert.ToInt32(getDynamicMapRqstMdl.Position.Count - 1)`. Count is already an int, so the conversion is a no-op. I'll use the parenthesised subtraction directly. The parentheses are needed so the arithmetic happens before string concatenation. Without them, "…locations[" + Count - 1 would not compile as intended. An empty Position list still produces -1 either way, so this cleanup neither fixes nor worsens that case. It's worth a look separately, but it's out of scope here.

No other call sites need changes for these edits. A test should pin down unchanged output. Feeding a canned geocode XML response should still give the same status, Lat1 and Long1. Feeding N positions should still produce "destination: locations[N-1]," in the generated script.